Several end-of-level and in-level rewards misbehave. A bonus reward card only shows the upgrade highlight if progress had already reached the threshold before the reward. Its slider never moves to the new progress. A skin card at 9 copies does not reach 10/10. The recap's skin slot also shows a coin icon.

An emerald worth more than 1 is not taken as a single saved gem. A crab killed by fire may not count as a kill. Level 1's first secret area shares a saved key with level 10's secret count, so one corrupts the other.

All of these should behave correctly and be covered by tests.

The card logic in OneRewardScript decides the upgrade highlight by comparing startBonus against settings.levelUpRef[currLevelItem - 1]. That is progress before the reward. A card that carries a seagull bonus from 3 to 7 against a threshold of 6 never lights up, though it has just crossed the line. The check belongs on endBonus. The slider coroutine has a related fault. It only touches slider counts below 9 and always adds skinsQuantity, even on a bonus slider. So a boost slider gets a skin-sized step, and a skin sitting at 9 stays at 9.

I want the bonus case split off: when bonusBoostCard is active, set the slider to endBonus and write "endBonus/maxValue". The skin branch then moves counts below 10 and still caps at 10. The other obvious option is to keep one branch and just change 9 to 10, but that leaves boost sliders adding the skin quantity. The split is cleaner.

RecapRewardScript has its own leak. The isSkins branch hides BBGo and sets the caption. The loot checks run right after it, and currLoot defaults to gold, so resourceGo comes back on with the coin sprite. Turning the first loot check into an else-if keeps a skin slot skin-only. Booster and currency slots still take the same path as before.

The secret areas are a key collision. The per-area flag is "SecretLevel" plus level plus value. Level 1, area 0 produces "SecretLevel10", which is exactly level 10's count key. Putting "_" between level and value removes the clash. Levels 6 and 60 can no longer meet this way either. The test that resets keys has to use the new names, "SecretLevel6_0" and "SecretLevel6_1". Existing saves keep their old per-area flags under the old keys, so an area found before may count again once. I accept that rather than trying to read both forms, which would bring the collision back.

The emerald and fire-crab fixes live in files I still need to open. For the emerald, the likely cause is that the pickup path keys on value and treats anything other than 1 as gold. The wanted outcome is one gem, no gold, and "3level0" set to 1. For the crab, a death caused by the fire probably does not go through the same kill bookkeeping as a direct kill. I should check how the level_2_2 challenge is tracked before I touch it.

The tests should pin each of these down:
- **Bonus card:** set MyLevelSeagull to 5 and MySeagull to 2+3+4+5+3, show a fly card for 4, and assert that card_upgrade is active right away and the slider reads "7/6" after the wait. Then restore both values so later tests are unaffected.
- **Skin card and recap:** set every skinsNormal skin to 9, show one skin against Recap_0, and expect "10/10". Then assert that Recap_0_skin is active and Recap_0_resource is not.
- **Emerald:** set value to 2 on a fresh load and check gold, gems and the saved flag.
- **Fire crab:** enter Fire Crabe before the run and confirm level_2_2 stays 0.
- **Secret areas:** on level 1, entering SecretArea_1 sets SecretLevel1 to 1 and leaves SecretLevel10 at 0.